The world-map tests never check two branch-city flows in the inner city. One is switching the city selector from the main city to a branch city and back. The other is what happens after the main city is lost, for example to an occupier. In that case the city list should open by itself and the HUD should offer its change-city button. The branch city's set-main button, once confirmed, should make it the main city again. The shared branch-city helper is also unreliable. It can return a non-town branch city, and it assumes the first town still stands. Tests built on it pick the wrong city or fail.

Today `BranchCity` goes to the world and returns the first city the role owns that is not `Main`. If there is none, it takes `Town(game, 0)`. The existing capture test has its own inline fallback: it uses town 0 if `FindTown` still finds it, and town 1 otherwise. Both assumptions hold only while tests run in a fixed order against a fresh world. Once one test takes town 0, or a main-city move leaves a non-town city owned by the role, `BranchCity` can hand back something that is not a captured town. Its fallback can also aim at a town that is already gone.

I'll first pull the "first town still standing" logic into one helper, `StandingTown`. It walks `Town(game, i)` upward and returns the first one `FindTown` still reports. Per its comment, the towns to be taken are all but the last, which is where the main city moves. The capture test will use this helper instead of its two-way check. The loop has no upper bound, so it relies on at least one town standing. That seems fine for this fixture, but it is worth keeping in mind if more tests start consuming towns.

Next, I'll tighten the "held" lookup in `BranchCity`. It should accept a non-main role city only if it sits at one of `ServerWorld.TOWN_OFFSETS` from its owner's province centre. I could track captured cities in test state instead. But the town offsets already define where towns are, so checking position needs no extra bookkeeping and survives test reordering. This matters because the new lost-main-city test leaves the old main city's tile with the role's city moved back there. It also makes an old town the main city for a while, and the filter keeps such cities out.

The first new test covers the inner-city selector. It gets a branch city, enters the city through the training tests' `ToCity`, and waits for `btnGoRightCity` under the `ChangeCity/imgCityName` selector. It then clicks right, at most 8 times, until `MainCityDataService.strCityUID` equals the branch's `Uid`. It asserts that the uid is the branch's and that the quoted branch name appears in the selector. Then it clicks left until the uid is the main city's again. Bounding each loop keeps a broken button from hanging the run. Checking the name text ensures the label changed, not just the data.

The second test needs a way to lose the main city on demand. It calls `game.Server.World.LoseMainCity(owner, RolePropertyManager.LostCityReasonType.LOST_REASON_BE_OCCUPY)`, which is why the manager namespace import is needed. I still need to confirm that this server method exists with that signature and actually notifies the client. The test should pin down that the `CityPanle(Clone)` list opens on its own and shows the branch name. After it is closed, `ChangeCityButton` on the HUD must reopen it. Clicking `SetMainCity` on the branch's row, found by its index in `CityInfoService.CityList`, and confirming the tips dialog must make the branch `MainCityUID`. After that, `IsMainCityExist` must be true and the panel must close.

Last, the test has to clean up after itself. Other tests find the main city at its original tile, so the test sends the `CS_SUB_MSG_MAIN_MIGRATION_PAY` migration to the old main city's coordinates. It then waits until `MainCityPos` is back there. This is also why the position-based filter in `BranchCity` matters afterwards.